When saving a new record fails at insert time, the object keeps an id of -1. A later save then treats it as an existing record and tries to update instead of inserting again. The failed object should stay "new", so a retry inserts it properly.

In the insert path the code builds the values from A_ConsumoTotal, A_Fecha_Inicio and A_Fecha_Fin and assigns the result of database.EjecutaInsert() straight to A_Id. On failure that result is -1, so A_Id is left at -1. The method then collects the errors and returns false. The existing comment even admits that a later save then takes the update branch. Since A_Id can be compared to -1 and set to null, it is a nullable id. The insert/update choice probably depends on whether it is null, though I still need to check that branch. A -1 id makes the object look persisted, and a retry would update a row that does not exist.

The simplest fix is to put A_Id back to null inside the failure block, before the errors are added and false is returned. I could instead make the branch check for -1, but other code may test for null to mean "new". Resetting keeps a single meaning for "unsaved". The comment needs updating to match.

A test should force EjecutaInsert to fail and check that A_Id is null and the method returns false. A second save should then attempt an insert, not an update.